Changing the vault passphrase can fail partway, for example when rewrapping a combined passphrase-and-key slot throws. The open session's key slots are then left half-updated. A failed change should leave the current slots and passphrase exactly as they were.

Today the passphrase change loops over `_header.Slots` and overwrites each slot that uses a passphrase in place. Passphrase-only slots get a fresh `CreatePassphraseSlot`. Combined slots go through `RewrapCombinedSlot` with the hardware secret. If a later slot throws, earlier entries in the live header have already been replaced, and `PersistHeader` never runs. The session's in-memory header then disagrees with what is stored. Any later persist would write that mix of old and new slots.

I'll rewrap into a new list copied from the slots, then clear `_header.Slots` and add the results back only after the whole loop succeeds. I prefer this to catching the exception and restoring a snapshot, because there is nothing to undo. Key-only slots are copied through unchanged.

A test should cover a vault with a passphrase slot followed by a combined slot whose rewrap fails. It should check that the header slots still match the originals afterward and that the old passphrase still unlocks the vault.